The ink input panel field in the TabletBrowser windows is named pnltbTest. The name reads like a leftover from a test harness and says nothing about what the field is. It holds the one ink panel that serves each window's text boxes. We want a clear, descriptive name used the same way in every window, so the focus handlers are easier to read and maintain. Behaviour should not change.

In this window, Window_Loaded creates one InkInput.InkInputPanel attached to txtName and then attaches txtURL to it. The GotFocus and LostFocus handlers of those two boxes index the panel by TextBox to Show or Hide it, and each call is wrapped in a try/catch for COMException. The protected field holding the panel is called pnltbTest. The same name, with the same role, appears in BrowserConfig, which serves txtHomePage, txtName and txtURL, and in the main window, which serves txtAddressBar. Nothing is broken. The name just hides what the field is for. I'm renaming it to inkPanel, which matches the comments already describing it as "the ink panel".

This is a pure rename, so I'm keeping the creation timing, the indexer calls and the exception handling exactly as they are. I'll apply it in all three windows at once so the name stays consistent and nothing is left referencing the old identifier. The field is protected, so I still need to check whether any subclass or XAML code-behind uses pnltbTest. A compiler search for the old name should confirm that. The build passing is the main check. Beyond that, a quick manual focus/blur on each attached text box should show the panel still appearing and hiding as before.